The shop panel script keeps two arrays whose names differ by a single "s": one holds the tagged IAP button GameObjects and the other their IapShopButton components. Reading or editing the price-refresh code makes it easy to mix them up or index the wrong one. The field holding the GameObjects needs a name that says what it holds, with no change in behaviour.

In PanelButtons, Start fills myIapShopButton from FindGameObjectsWithTag("IapButton"), sizes myIapShopButtons to match, and copies each object's IapShopButton component across. The shop-tab handler then loops up to myIapShopButton.Length and calls IapShopButtonUpdate on myIapShopButtons[i]. So the singular name holds GameObjects and the plural holds components. Nothing in either name says which is which, and the loop bound reads off one array while the body indexes the other. It works because both arrays have the same length, but it is confusing to read.

I am renaming only the GameObject array, to myIapButtonObjects, and keeping myIapShopButtons. The components are what the rest of the code actually uses, so that name should stay. I also considered dropping the GameObject array and looping over myIapShopButtons.Length. That is a structural change, though, and I want this to stay a pure rename with identical behaviour. Every use has to change together: the declaration, the four places in Start, and the loop bound in the shop-tab handler. Since the field is private, nothing outside this class should depend on it, but I will still search the project for the old name. There is no logic to test. I will confirm it compiles and that visiting the shop tab still refreshes prices.